The Revit launcher crashes instead of failing cleanly on bad input. A version string whose parts pass the digit check but are empty, a bare sign, negative or too large throws out of the parsing routines. A malformed configuration file makes loading throw. The generated .addin file says it is UTF-8 but is written as UTF-16. Failures when freeing the old add-in files are ignored, and the new file ends up open to everyone with full control. The parsers should just return false, bad config should be rejected quietly, and the add-in file should be written in its stated encoding with only read access granted.

The three version parsers (the four-part dotted form, the plain number, and the "RevitXXXX" form) all guard with the regex `^[+-]?\d*$` and then call `Convert.ToUInt32`. That pattern accepts an empty string, a lone "+" or "-", negative numbers, and digit runs too long for a uint. `Convert.ToUInt32` throws on each of these instead of returning a value. So a method whose contract is to return a bool can throw a FormatException or OverflowException back to the caller. Switching to `uint.TryParse` and chaining the results with `&&` before `IsValid()` keeps the regex as a cheap first filter and turns every unparsable part into a plain false. I'm keeping the regex rather than dropping it, because it also rejects things like embedded spaces that I'd rather not reason about under TryParse's default number styles.

In the four-part case, short-circuiting means later out-variables may not be assigned when an earlier part fails. That's fine, since the method returns false and those fields shouldn't be trusted then anyway.

`FromXmlString` calls `doc.LoadXml(v)` unguarded, so a hand-edited or truncated config file throws an XmlException out of the loading path. It already returns false when the expected root node is missing, so catching XmlException and returning false makes malformed XML behave the same as well-formed XML of the wrong shape. I'm only catching XmlException, not Exception. A null argument or anything else unexpected should still surface.

In the loader, the StreamReader is closed manually after `FromXmlString`. If anything throws in between, the file handle stays open until finalization, so it belongs in a `using` block.

In the launch routine, `FileAttrib.ModifyFree` returns a bool, probably false when `SetAccessControl` fails, but the result is discarded and `File.Delete` runs regardless. It should be checked before each delete and the launch abandoned on failure. That is a behaviour change: if the old add-in files can't be freed, Revit is not started. It's better than pressing on toward an exception from the delete or the writer. The writer itself uses `Encoding.Unicode` while the content declares `encoding="utf-8"`, so the bytes on disk are UTF-16 under a UTF-8 declaration. Writing with UTF-8 makes the file agree with itself.

After writing, the code currently grants Everyone FullControl on the new add-in file, but Revit only needs to read it. I'm giving `ModifyFree` an optional `FileSystemRights` argument that defaults to FullControl. The existing calls before deletion keep their current meaning, and the post-write call can pass Read. The deletion calls still need FullControl to clear the way. The StreamWriter there isn't wrapped in `using` either; that's worth a later look.

Tests should pin down that each parser returns false, not throwing, for "", "+", "-1" and "99999999999" in every position, and still returns true for valid versions. Loading a malformed XML string should return false. The generated add-in file's bytes should decode as UTF-8, matching the declaration. The file's access rules should give Everyone read rather than full control. A failing `ModifyFree` should stop the launch without attempting the delete.